Lists that use the radius slider as a filter get no event until the user moves the thumb or code sets a value. A list that leaves its first fill to the filters' events therefore never receives the start radius and stays unfiltered or empty. Whoever subscribes to SelectionChanged should be told the current radius once at startup, without extra wiring in each list.

Today SelectionChanged is a plain field-like event. OnSelectionChanged raises it with the current Value cast to int, either when the thumb is let go or when the value is set from code. A subscriber that attaches while the slider still holds its start value of 100 hears nothing until something changes. The lists probably expect each filter to report its state so they can run one combined first load. I could call OnSelectionChanged from the constructor, but there would be no subscribers yet. Asking every list to read Value by hand repeats the same step in each caller, so I move the kick into the event's add accessor instead.

I keep a private backing delegate named selectionChanged, and OnSelectionChanged invokes that. In add, I queue a call to only the new handler through Device.BeginInvokeOnMainThread. Deferring the call lets the block that is attaching handlers (and other filters) finish first. The handler also gets the Value at dispatch time, not at subscribe time. Removing a handler before the queued call runs does not cancel that call, which is worth keeping in mind. The class doc comment needs to mention the initial report. A test should check that a fresh subscriber gets exactly one deferred call with the start radius, and that later changes still reach every handler.